The outgoing chunk queue in the MagicUDP peer class is named sendOutChuncks. The misspelling makes it awkward to search for and read. It should carry a correctly spelled name. The queueing and sending behaviour, and the value SendChunk returns, must not change.

The class holds a Queue<Chunk> field called sendOutChuncks. SendChunk locks on it, enqueues the chunk, and returns the count. The send loop locks on the same field while running, dequeues one chunk if any are queued, and otherwise gets null. The field is private, so the rename to sendOutChunks stays inside this file. Every use has to change: the declaration, the lock in the loop, the dequeue expression, and the lock, enqueue and count in SendChunk. Both locks must keep pointing at the same object so the two sides stay synchronized. Renaming every reference together guarantees that.

This is part of a spelling cleanup across the codebase, which also fixes ChcekSum, ToFloatdef and some local names. Those are separate edits. No test should need to change, because nothing outside the class sees the field. If anything is worth pinning down, it is that SendChunk still returns the queue length after enqueuing and that the loop still drains chunks in FIFO order.